The inline detail editor mishandles several things. On devices whose language uses a comma as the decimal separator, a number confirmed in the numeric input dialog can be misread or rejected. The unit symbol in that dialog ignores the value's configured unit alignment. Results of permission dialogs raised from this screen never reach the base fragment that handles them. The value-type names also need to follow the new enum members (Numeric, RichedObject). Numbers should round-trip exactly in any locale, units should appear where configured, and permission prompts should work here.

Right now, a numeric row opens `NumericV2InputDialog.NewInstance`, and one of its arguments is a hard-coded `showTimeSpin = false`. The row's `UnitAlignment` is never consulted, so the dialog presumably always puts the unit in one fixed place. Elsewhere in this class, `KeyValueDataHelper.GetDisplayValue` already takes `keyvalue.UnitAlignment`, so the list shows the unit correctly while the dialog does not. I'll derive the flag from the alignment through a `KeyValueDataHelper` helper and pass it as `unitPrefix` in that same slot. That keeps the alignment rule in the one helper the display path already uses, instead of comparing enum values inline here.

The parse bug is in `OnFragmentResult`. Both the positive and negative numeric branches call `decimal.Parse(p1.GetString("value"))`, which uses the current culture. The positive handler then writes the stored value with `CultureInfo.InvariantCulture`, and the dialog probably sends its value the same way. On a comma-decimal locale, "1.5" read with current-culture rules can become 15 or throw, so the value is corrupted silently. I'll pass `CultureInfo.InvariantCulture` to both parses so they match the writer. I still need to confirm on the dialog side that it really formats invariantly. A null "value" still throws, as before; I'm not widening this fix.

`OnFragmentResult` is declared as a plain public method that hides `BaseFragment`'s version. That means any result this fragment receives, including permission-dialog results, goes only to this method and never to the base. One option is turning it into an override. The smaller move is to call `base.OnFragmentResult(p0, p1)` first and then run the existing action dispatch unchanged. This method returns early when the bundle has no "action", so the base call has to come before that return. I should check that the base tolerates input-dialog results it doesn't recognise.

The enum renames come from the other files: `ValueDataType.Double` becomes `Numeric`, `Object` becomes `RichedObject`, and the adapter already switches on `ValueDataType.RichedObject` and `DateTime`. Here I only follow the switch cases and the `GetDisplayValue` call. Other callers of the old member names probably need the same treatment.

A test should run under a culture such as de-DE and check two things. First, a positive click carrying "1.5" stores "1.5" and the matching display value. Second, a negative click with the same string parses to 1.5 too. It should also check that a key value with prefix alignment opens the dialog with the prefix flag set, while the other alignments leave it unset. Finally, a permission result delivered through `OnFragmentResult` should reach `BaseFragment`'s handling.